Nothing checks that stepping left through the outfit carousel onto a locked outfit shows the padlock. This should be covered, including when an unlock flag changes while the customer screen is already open, so a regression cannot hide an outfit's locked state.

Existing tests cover the carousel, such as OnlyALongSidewaysDragMovesTheCarousel, but none covers moving backwards onto a locked entry. I want a scenario in Level_Demo with only SkinGUnlocked set before start. It opens CustomerButton, presses LeftArrow and checks two things: through the SelectedDot helper that dot 8 is selected, and that "TexturePadlock" is drawn. I wait 0.5 between steps so the carousel can settle.

The second half sets PlayerData.SkinFUnlocked = 1 mid-run, steps left again, and expects dot 7 with the padlock still drawn. The padlock staying means either dot 7 is not outfit F, or the carousel keeps the lock state it read when the screen opened. I need to check which one holds before I state that as the rule. Either way the test pins the current behaviour, and only the test side changes here.